Admin login mode can only be enabled from code today, and removable cards are only found through detected drives. Both should come from the application's configuration, so a deployment can start in admin mode and point at a local folder treated as a card. This helps testing and setups without a card reader.

The generated settings class exposes read-only, application-scoped values such as SleepTime. The static IsAdminLogin flag starts out false and is only set at runtime. The drive enumeration builds usbList only from the drives it detects. I'm adding two application-scoped settings: AdminLogin, a bool defaulting to "False", and SdCardPath, a string defaulting to "". They sit next to SleepTime in the same generated form, so they are read-only and can be changed in the config file without rebuilding. A user-scoped setting doesn't fit here, because this is deployment configuration and not a per-user preference.

The matching Settings.settings and app.config entries still need checking so the designer doesn't regenerate the properties away. IsAdminLogin gets its initial value from AdminLogin. The drive code adds SdCardPath only when Directory.Exists is true. It also normalises the trailing separator, so a path written with or without a final slash gives the same entry. Tests should pin down that the defaults change nothing, that an empty or missing path is ignored, and that an existing folder appears with exactly one trailing separator.